The paged lookups on TB_YWGCharCount, and on the other DAL classes, ignore what the caller asks for. When an orderby dictionary is passed, the results are still sorted by _id descending first. Because _id is unique, the caller's keys never change the order. The fields projection is also accepted but never applied, so every field comes back. FindAsByWhere already lets caller keys take the place of the default sort. Both FindAsPage overloads should behave the same way and honour the requested fields, so paging by something like name or date actually works.

Today both FindAsPage overloads build a SortByDocument that starts with _id set to -1 and then append the caller's orderby keys. In the expression overload a removal is attempted, but it targets "Id", which is not the key that was added, so nothing is removed. The IMongoQuery overload makes no attempt at all. In both cases _id descending remains the primary key, and because it is unique the caller's ordering has no effect. Neither overload passes fields to dal.FindAsPage, so the projection is dropped.

The fix is to remove "_id" whenever a non-empty orderby is supplied, before the caller's keys are added. This matches FindAsByWhere and keeps _id descending as the default when orderby is null or empty. I prefer this over building the sort conditionally from scratch because it is a small, consistent edit that I can repeat across every DAL class that shares this pattern. In this file I also need to pass fields through in both calls, which probably resolves to the overload of the underlying dal that takes a projection; I should confirm it accepts a null fields argument the same way. If a caller lists _id in orderby, it is added back in the caller's direction, which is fine. The comments stating that _id always leads need rewording. The same edits apply to TB_Account, TB_TCaches, TB_System_Config, TB_FeedBack and others.

Tests should check three things. With orderby {Name: 1}, the effective sort is exactly {Name: 1}. With a null or empty orderby, the sort is {_id: -1}. A fields array limits the fields that are returned.